The preprocess catalog turns explicit parameter values into their stored string form with its own local conversion helper. Other code needs the same conversion. Every caller should get one shared rule that is tied to the parameter model, so stored values stay consistent across catalogs.

Today PreprocessVisionDbCatalog calls an unqualified ConvertParamValueToString in two places. One is where it builds values for a parameter list. The other is where it resolves each param's value from explicitParamValues. In both places it falls back to ParameterBase.GetParameterInitialValue when there is no explicit value. The conversion depends only on the value and the parameter's DataType, so it belongs beside GetParameterInitialValue on ParameterBase rather than in this catalog. I will call ParameterBase.ConvertParamValueToString at both sites. The fallback paths stay as they are.

Across the project, the DataType members are being renamed to .NET-style names such as UInt32, Int32, Double and Byte, and ParityType.NONE and ParityType.Null become ParityType.None. The shared converter has to switch on the new names. I still need to check whether the catalog's old local helper should be deleted and whether other catalogs call it. A test should pin that each DataType, including enum-backed UInt32 parameters, converts to the same string the local helper produced.